The calls that look up the error, loading and content views by CSS class use different parameter names in each screen: dynamic, children, classList and tag. The quest log should use the single, consistent class-name parameter so that it matches the other screens and builds against the shared query helper.

Right now the quest log finds its three state views with root.AssertQ(dynamic: …). The names it passes are "dynamic-error-view", "dynamic-loading" and "dynamic-content". Other screens ask for the same kind of lookup with other argument labels. Collection detail uses children:, the user profile uses classList:, and the ride-next tiles use tag:. All of these mean "match by USS class". I am moving every caller to one label, className:, because the helper's signature probably now offers only that name. Any old label left behind would stop compiling. The fix is the same label change everywhere, not an overload for each old name, since keeping aliases would bring the mess back.

In this file only the argument label changes. The class strings and the nested tryAgainButton lookup inside error stay as they are. Other call sites across the project still need a check for any leftover old labels. A test should confirm that each view resolves to an element that has the named class and that the retry button is still found.